In the test fixture, the `Attack` helper that spawns a hero's hit hands back the attack entity it creates, yet that value seems to serve no purpose. The helper should only spawn the attack, so that its signature matches how the tests actually use it and no unused value is left hanging around.

`Attack` creates an entity through `Entities.CreateEntity`, adds a `Translation` at the given position and an `AttackComponent` with the damage, proc data, `noDamageNoHit` flag and a radius of 0.5, then returns that entity. The tests probably call it only to put an attack into the world and then check its effects on the targets, so the returned `Entity` is likely thrown away. A return value that nobody reads hints that callers should do something with it, which misleads whoever reads the tests.

I'll make the helper return `void` and delete the trailing return, leaving the entity setup exactly as it is. Keeping the return "just in case" is the other obvious option, but it adds nothing while nothing uses it. Before I do this, I still need to search the file for any call site that assigns or passes along the result, because that would stop compiling. No behaviour changes, so the existing tests should pass unchanged, and no new test is needed.